The resident ledger opens an episode and shows its opening balance, but no charges or payments. The grid stays empty and the balance just repeats the opening balance, so the ledger is useless for checking what a resident owes. It should list the episode's own charges and payments, not another episode's, and show the resulting balance.

Today, pressing btnGo on PanelResidentLedger leaves dvGridData empty. lblOpeningBalance and lblBalance both read 100 in currency format. The existing test accepts that outcome, so it proves only that the episode is fetched. It says nothing about whether charges reach the grid or feed the balance. The fake server the tests run against probably has no ledger rows for the episode, or the request for them is not answered. I need to supply charge data per episode. That means giving episode 1 two room-and-board days and a Medicaid payment, and giving episode 2 different rows, so a ledger that ignores the episode filter fails.

The test should check four things. The sorted, trimmed Description values should be exactly "Payment - Medicaid" and "Room and Board". This also shows the two room-and-board days are joined into one row and not listed twice. The rows of Type 1 should sum to 500, and lblBalance should read 400 while the opening balance stays 100. I am not sure which sign each Type takes. I should check how the panel combines the amounts with the opening balance before I pick the fake server's amounts.